The user agreement provider can end up in a bad state. If a load fails or is cancelled, every later request awaits the same dead task and keeps failing until something clears it. An unload that runs while a load is in progress can also race with it and leave the cache half filled. Loading should be able to recover after a failure, and unloading should not interfere with a load in flight.

Right now EnsureCachedAsync first checks whether _html and _paySystems are both set. If not, and _loadingTask is non-null, it awaits that task without taking the lock. Nothing but UnloadAsync clears _loadingTask after it faults or is cancelled, so a single failed load, for example one whose token was cancelled, keeps being rethrown to every caller. UnloadAsync clears _html, _fragments, _paySystems and _loadingTask without holding _lock. It can therefore wipe the fields while the lambda inside the locked section is still writing them, or null _loadingTask just before the locked code awaits it.

I don't want to add extra bookkeeping to reset the field on failure. Instead, the fast path will only reuse the stored task when it is neither IsFaulted nor IsCanceled. I'll copy it into a local through a pattern match, so the task I check is the task I await. A faulted task then falls through to the locked section. There the double-check either returns early or creates a fresh task, which replaces the old one. UnloadAsync becomes async and takes _lock with the caller's token, so it waits for any in-flight load to finish before clearing. Every await gets ConfigureAwait(false) because this is library-style code.

Tests should cover three cases. First, a faulted or cancelled load followed by a successful retry. Second, an unload issued mid-load, which should leave the fields null afterward. Third, concurrent first calls, which should still start only one load. I'd also probably check callers of UnloadAsync now that it may block on the lock.